Replaying a level that already has a saved star record needs clear rules. When the replay earns fewer stars than the record, it should pay no coin reward and leave the player's gold and experience untouched. Players must not lose progress by replaying, or gain rewards they have already collected. Separately, the target setting should stop listening to the player's fire once it is destroyed, not when it is merely hidden.

The level-end test checks only the first completion: a reward of 100 coins, gold of 300 and a best score of 30. Nothing covers what a worse replay does. If the reward is worked out from the gap between new and saved stars, it could come out negative and take gold away, or it could pay out again in full. I want the same test to continue. It presses restart on the complete UI, waits two frames, and fires three shots: the first at the centre, the next two dragged 150 to the side. It then runs until the level ends, within 600 frames. It should pin a star level of 1, a rewardCoin of 0, gold still at 300 and exp at 300, so a reward clamped at zero is what gets locked in.

For the target setting, the test now hides the object and expects the onFire invocation list to shrink by one. That is probably too strict. The setting likely gets hidden and shown again during play, and it should keep its listener across that. The point where it must let go is destruction. So the test will call DestroyImmediate on the setting's game object and assert that the listener count drops by exactly one. The component's own unsubscribe code probably needs to move to match, and I still need to check it.